When the CPR box reports itself as a box in inches, the calibration wizard comes out wrong in two ways. The ventilation radio button sits half a picture above the ventilation picture instead of beside it. And the compression depth target label does not show the right centimetre value as the target changes: 2.5 inches should read "in (6.4 cm)". Trainers read that figure to set the depth, so it has to be right. A test should open the wizard for such a box and check both.

When the wizard hides the compression part, picVentilationHal moves up to where picCompressionHal was. radVentilation is then placed at the picture's top minus half its height. The code comment gives the numbers: with the 67 px picture at Y 116, the picture moves to 183 and the radio to 150, which is above it. The fix is to add half the height instead of subtracting it. That puts the radio at 216, inside the picture's vertical span. I keep the X taken from radCompression.

The depth label has two faults. First, spinCompDepthTarget has no EditValueChanged handler wired in the designer code, so the label probably never refreshes when the value changes. Second, the conversion multiplies by 2.54f. The float widened to double is a bit under 2.54, so 2.5 inches comes out just under 6.35 and rounds to 6.3 instead of 6.4. Using the double literal 2.54 fixes the rounding, and wiring the handler makes the label follow the spin.

For the test, the existing Sample helper always sends CompressionRev 1. I give it an optional revision parameter that defaults to 1, so the current tests keep their behaviour, and I pass 7. From the test's intent, 7 is probably a revision the wizard treats as inches; I should confirm that. Inside the dialog, the test records radVentilation.Top and the picture's Top and Bottom, sets the spin to 2.5, reads lblCompDepthUnits, and cancels. It then asserts the radio top lies within the picture's span and the label equals "in (6.4 cm)".